Several test classes each build their own customer, product portion and vendor rows with hand-written INSERT statements and made-up names. Vendor tests also rename tables by hand to simulate a missing table. The duplicated setup drifts between files and is tedious to maintain. Test fixtures should be created one consistent way, shared across the test classes.

Today Product_Rows in this test inserts a Broker_Product with a fixed description, then a Customer, a Product_Portion hung off that product, and two Vendor rows, all through Db.Execute with literal names. The bids test repeats the same pattern with different literals. The vendor maker test has its own private Vendor helper and a rename-in-try/finally for Vendor_Group. Since every caller only needs the ids, I'm moving this into a shared MakerRecords helper that takes the broker. Portion(broker) creates its own broker product internally, so the local product variable goes away. I'm keeping the Standard_Packs inserts inline because nothing shared covers them yet.

The returned array must keep the same order and length, because callers probably index into it. That means customer, portion, two vendors, then the two packs. Two Vendor calls must give two distinct rows. Fixed vendor names were unique before, so the helper should probably use generated names the way the old private Vendor helper did. I also need to drop the duplicate assembly-level CollectionBehavior attribute. The tests should still pass with rows owned by the right broker.